The tests cover request status handling, but nothing covers what happens after an in-app purchase is paid. We need a test for that path: the client sends the receipt to the server, and the server's check of it comes back as a success. The client should then show the purchase success dialog and drop the stored receipt. It should not add crystals on its own, because the crystals arrive with the server's sync. A regression here could double-credit players or leave receipts pending.

I plan to drive the whole purchase through the game rather than call the bank logic directly. That way the test proves the actual wiring. I boot, prime the fake server's reply to request 73 (the server's check), and reach the main menu with the file's ToMainMenu helper. Then I install a TheFacebookGooglePlayAccountManager as the account manager through the callback handler, and call Pay for "HardCoin60". The reply body is built to match the comment's description: a kind-1 success of 60 crystals packed in one int, a name string, then the remaining fields, with zero heroes. How the client parses this probably needs checking against its reader.

The assertions come in order. First I wait with Boot.Until for IAPSuccessDialog to appear. Then I check that request 72 was sent, that BankGeneralLogicV2.GetIapReceipt is null, and that the hard coin equals its value from before the purchase. That last check matters most. It pins the rule that the receipt itself never credits coins, even though the reply names 60 crystals. The purchase has to be reported as paid only for this test. Both that setting and the stored receipt must be undone in a finally block, or a failing assertion would leak state into the tests that run after it.